In the component edit dialogs, the native wrapper calls (focusedScene, sceneRvtId, beginRvtQueue, refreshCompNow, reassembleScene, endRvtQueue) are each written out as IFWrapper.Native, which makes the undo-batch code noisy and hard to read. The calls should be shorter, and the batching behaviour should stay exactly as it is today.

Today the override that applies edits to the selected DetailComponents gets the focused scene and its event id. It opens an rvt queue with beginRvtQueue, edits each component, then calls refreshCompNow for each one. It calls reassembleScene once and closes the queue with endRvtQueue, so everything lands in one undo step. Every one of those calls is written with the full IFWrapper.Native prefix. A plain `using IFWrapper;` would pull the whole namespace in, and a name there might clash with local names. So I'll add a `native` alias for the Native class and write the calls through it. A stray blank line before the Chinese comment goes too.

This is a readability change only. The call order and the positions of begin, refresh, reassemble and end must stay the same, so that reassembly stays inside the queue. The sibling CustomComponent dialog has the same block and gets the same alias. No new test is needed. The existing test that used the native API drops its native calls on a non-part line instead.